In the smart panel's collection toolbar, the New, Remove, Bring to Front and Send to Back buttons are built with no link to the designer's service provider, even though the toolbar holding them gets both the provider and the theme manager. The buttons therefore cannot reach host services on their own, and can probably drift from the host's theme or settings. These four buttons should be able to use the same designer services as their toolbar. Their images, text, alignment, accessible names and order should stay the same.

Right now the panel builds a ToolbarEx from provider and themeManager, then creates four ToolbarButton instances with the parameterless constructor. Each one gets only an object initializer that sets Image, Text and Alignment. Its Control then gets an AccessibleName, and the buttons go into _collectionToolbar.Items. The toolbar is wired to the host, but the buttons are not. Anything a button needs from the designer, probably theme or rendering services, has to arrive indirectly or not at all.

I want to pass the same provider straight into each ToolbarButton's constructor and keep the object initializers exactly as they are. That way each button can resolve services when it is built, not wait until it is added to Items, and nothing depends on insertion order. I could have had the toolbar push the provider into its items on Add, but that hides the dependency and leaves a window where a button exists without it. A constructor argument makes the dependency plain at every call site. The provider is already in scope here, so nothing new has to be threaded through.

ToolbarButton needs a constructor that takes the provider. Other places that create ToolbarButton still need a look: either they get updated the same way, or a parameterless overload stays for them. I still need to check how ToolbarButton handles a null provider, for example in hosts that supply none. A test should confirm that all four buttons are built with the panel's provider. It should also confirm that their images, texts, left alignment, accessible names and order in Items are unchanged.